The SDK protocol managers, including the AIHelp one for main id 10, still derive from and reach other managers through the old `LANRARIASingleton` generic base. The rest of the SDK layer is being consolidated onto the project's `WCG`-prefixed singleton base. A manager left on the old base keeps a dependency that blocks retiring it and risks two separate instance registries for the same type. The AIHelp protocol manager should use the same singleton base as its sibling protocol managers. Its request and reply behaviour must stay the same.

WCGSDKMainId010ProtocolMgr handles the AIHelp requests: is-enable, init, set user info, show Elva, show Elva OP and show FAQs. It declares itself as a `LANRARIASingleton<WCGSDKMainId010ProtocolMgr>`. Every request method stores its single callback and then calls `LANRARIASingleton<WCGSDKAccessMgr>.instance.connectUnityToSDK` with main id 10, a sub id, a fresh reply protocol object and either null or a `makeData` payload. The manager has nothing special of its own. It just depends on the old singleton base twice over: for its own instance and for the access manager.

The 007, 008 and 009 protocol managers are moving to `WCGSingleton<T>` in both places. The 008 manager also reaches `WCGSDKAPIShareMgr` through the new base. If 010 stays on the old base, `LANRARIASingleton` keeps a caller it shouldn't. Worse, if the two bases keep separate static instances, 010 could end up talking to a different `WCGSDKAccessMgr` object than the managers that were migrated. That would be a quiet, hard-to-trace failure, because SDK replies would be routed through one instance while requests went out through another. So this file has to move in the same step as its siblings.

I'll change the base class to `WCGSingleton<WCGSDKMainId010ProtocolMgr>` and point each `connectUnityToSDK` call at `WCGSingleton<WCGSDKAccessMgr>.instance`. I'm not adding a local alias or a cached field for the access manager. The sibling managers call through the singleton inline at each request, and keeping the same shape makes the files easy to compare. A `using` alias that maps the old name onto the new type would hide the migration instead of finishing it. Making `LANRARIASingleton` a thin subclass of the new base would keep the old name alive, which is exactly what we're trying to get rid of.

Everything else stays as it is. The sub ids (1, 2, 6, 3, 4, 5 in this file's order), the reply protocol classes, the payload builders and the callback fields are untouched. The remembered successful AIHelp init keeps short-circuiting later init requests. A new request still replaces an unanswered callback, as before. I haven't verified that `WCGSingleton<T>` exposes `instance` with the same lazy-creation semantics and constraints, such as a public parameterless constructor. That needs a look before I rely on it.

Other code probably reaches this manager as `LANRARIASingleton<WCGSDKMainId010ProtocolMgr>.instance`. The reply protocol classes like `WCGSDK2GC_010_002_RetInitAIHelpSDK` dispatching back into `retInitAIHelpSDK` are likely candidates. Any caller still using the old base would get a different instance and miss the pending callbacks. I need to search the project for every `LANRARIASingleton<` use and switch them together. Once that search comes back empty, the old base can be deleted.

A test should call each request method on `WCGSingleton<WCGSDKMainId010ProtocolMgr>.instance` against a fake or recorded access manager. It should assert that `connectUnityToSDK` gets the expected main id, sub id and payload. It should then deliver the reply through the same path the SDK callback uses and check that the stored callback fires. That proves requests and replies meet on one instance. A second init after a successful one should answer at once without reaching the access manager again.